When a CF-e/SAT sale is built, the PIS and COFINS CST codes end up in the wrong fields. Items under the simplified regime (IteTribSn filled) get the plain CST field, and items with an empty IteTribSn get the SN field. The assignment should be the other way round, so the SAT payload matches each item's tax regime.

In the else branches of the PIS and COFINS sections, the code checks string.IsNullOrEmpty(item.IteTribSn). When IteTribSn is empty, it puts PisTrib into sCSTPISSN and CofinsTrib into sCSTCOFINSSN, and blanks the plain fields. That is backwards. A filled IteTribSn marks a Simples Nacional item, so those are the items that should get the SN fields. The comment above the PIS check describes the same inverted rule, so the condition and the comment are wrong together. The fix is to negate both conditions and rewrite the comment. I am not swapping the branch bodies, because negating keeps each body's pairing of fields the same.

Each branch probably also writes the other field, so those assignments move with the condition. The PisTrib and CofinsTrib empty-string fallbacks stay as they are. Tests should cover four cases: filled and empty IteTribSn, for both PIS and COFINS. Each case should confirm which field gets the code and that the other field is blank. Any other code that reads IteTribSn may carry the same inversion and still needs a look.